The game-time formatting in FpsScript puts hours, minutes and seconds in variables named ts1, ts2 and ts3. Readers have to work out which is which from the arithmetic. Give them names that say what they hold so the code reads clearly. The displayed text must stay exactly the same.

Right now the elapsed time t is built from GameDataScript.gameTime plus Time.time minus GameSystemScript.gameStartTime. It is cast to int and split three ways. Dividing by 3600 gives the hours. Taking the remainder mod 3600 and dividing by 60 gives the minutes. Taking the remainder mod 3600 and then mod 60 gives the seconds. The comment above helps, but the formatting line still reads as ts1, ts2, ts3, and that makes it easy to mix up the padding and format strings for each part.

I'll rename the three locals to hours, minutes and seconds and leave everything else as it is. The arithmetic, the "0"/"00" format strings, the PadLeft(3) and PadLeft(2) calls and the ":" separators all stay, so the comment's example of 3725 giving "  1:02:05" still holds. The variables are local to this block, so nothing else needs to change. There's no behaviour change to test. At most, an existing check of the formatted string should still pass.